The continue-sign test for the title screen assumes the suburbs town is always its first level scene. It breaks once the town is split across several scenes. It should check that the saved game reopens in the suburbs, in the scene that was saved, so the test reflects real behaviour.

Right now the test calls JobWorld.Goto(RegionEnum.Suburbs, "ToyShop") and throws away the result. Later it asserts with Assert.Same that the loaded level's SceneData is LevelManager.GetLevelData(RegionEnum.Suburbs).LevelScenes[0]. That only holds if the ToyShop sits in the first scene of the region. The assumption is fragile, and the shop-data helper elsewhere is also being changed to look through every town scene. The load also probably builds fresh scene data, so reference identity is the wrong thing to compare.

I'll keep the SceneName that Goto returns through SceneData before Flags.Save(). After continuing, I'll assert two things: CurrentRegion.Region is Suburbs, and level.SceneData.SceneName matches the saved name. This pins down what the player actually expects, the same region and the same scene, with no dependence on index or object identity. RunUntil<LevelScene> already waits for the target level scene and for the fade's pause to end, so the level is settled before these checks run. The gravel, child-flag and held-child assertions stay as they are.